The lobby popup tests build their login-bonus and newcomer-reward fixtures with the days written in ascending order, so the reward lookup is never checked against key order. If the code that reads these rewards takes a day's gift by its position in the JSON object rather than by its day number, the tests still pass. That hides a real bug, because the server data need not arrive sorted. The fixtures should be written last day first, so the tests only pass when a gift is found by its day number.

Today LoginBonus fills a JsonObject for days 1 through 28 in ascending order: day 1 gets the firstDay argument, days up to 27 get "character,karma,100", and day 28 gets "card,1006,1". NewcomerReward does the same for 7 days with "character,karma,50" and the card on day 7. Since JsonObject keeps insertion order, the serialized keys come out as "1","2",…, so the Nth entry is always day N. A reader that walks the entries, or takes the first as day one, gets the right answer by luck.

The least invasive fix is to flip both loops so they count down from the last day to 1. The values set for each day stay exactly the same, and the same conditions decide them, so every existing assertion about which gift falls on which day still holds. Only the serialized order changes. Shuffling the keys randomly is another option, but it would make failures non-deterministic, and a fixed reverse order already breaks any position-based lookup. I also update both summaries to say the days are written last day first, so nobody "tidies" the loops back.

If the reading code really does rely on order, these tests will now fail. In that case the parser for the login and newmember rewards probably needs to look gifts up by their day key, and that code still needs a look. The tests should show that the first-day gift is whatever firstDay was passed, and that the card 1006 appears on day 28, or on day 7 for the newcomer reward, no matter where those keys sit in the object.